The proforma invoice operation class refers to operation type, operation state, discount method and additional column members by names that do not match the shared enumerations. The sibling operation classes (Order, Request, Offer) are being brought onto the shared names at the same time. Until the proforma class follows, the operations project probably does not build. The proforma class should use the shared member names while keeping its behaviour: the same captions, help keywords, amount and price-colouring formulas per discount mode, and the same store-quantity context column.

The proforma class hard-codes enum members in several places. The constructor sets OperType to TOperType.ProformInvoice. GetCaptionText and GetHelpKeyword branch on TOperationState.NewDocumentFromList, NewRegistration and Openforview. Every expression builder switches on TDiscountMethod.None and TDiscountMethod.Separate: the row sum, the per-price amount and the paint-price check. The context-menu and additional-column overrides use TAdditionalColumns.StoreQuantity. Each sibling operation class has its own set of stale names for the same concepts. Order uses Order2Supplier, Request uses optRequest with Straight/Inflated, and Offer uses opsAdd/opsReport/opsEdit with SubstractAmount. So the cause is drift between the classes and the shared enumerations, not a logic fault in this class.

The shared names the siblings are moving to are these. For operation type there is TOperType.ProformaInvoice here, next to Order, Request and Offer. For states there are TOperationState.New, Copy and Edit. For discount methods there are dmBasedOnDocumentPriceExcludeVatIncludeDiscount and dmBasedOnDocumentPriceIncludeVatExcludeDiscount. For the column there is TAdditionalColumns.acStdQuantity. I will apply the same names here so all the operation classes read alike.

The one mapping that needs care is the discount method. The formulas tell me what each old branch meant. The branch formerly named None divides the discount by 100, a plain percentage off the price. The branch formerly named Separate divides by (100 + Discount), which takes an inflated price back to the net price. The Request class's comments say the same thing: the plain form belongs to the method where prices exclude the discount, and Order and Offer pair them the same way. So None becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount and Separate becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount. The formula strings stay exactly as they are. I am only relabelling the branches, because rewriting the expressions would change document totals. The Case Else fallbacks stay as well: the plain Quantity * CurrencyRate * PriceOut forms and "PriceIn > PriceOut".

For states, NewDocumentFromList and NewRegistration together map to New and Copy, which still show strRPTProform and the strProformToolbar help keyword. Openforview maps to Edit. Edit keeps the caption with the number padded to ten digits and the short date from SystemDTFI, and keeps strHelpEditProforms. Any other state still falls through to the default branches. A comment inside the row-sum expression still mentions "None and Separate". It does not affect behaviour, but it now names members that no longer exist, so it probably wants rewording to the new method names.

Other places in the project that use these enum members still need a look. That means the enum declarations themselves, the configuration code that stores the discount method, and the forms that set OperState. They must agree on the same names, otherwise the build will not come together.

A test should build the proforma operation and check several things. OperType should be ProformaInvoice. GetCaptionText and GetHelpKeyword should return the new-document strings for New and Copy and the edit strings for Edit. For each discount method and calculation mode, the amount, per-price amount and paint-price expressions should be exactly the strings produced today under the corresponding old branch. That matters most for the two formulas, one dividing by 100 and one by (100 + Discount), which must not swap. GetSpecificAdditionalColumn and GetSpecificContextMenuColumn should both expose acStdQuantity, and the context menu should still show the strStoreQtty caption.